GetDocumentImageList reports Success = true even when no service reference is found or the remote call fails. Callers then have to inspect the row field or the log to learn whether anything came back. Success should be true only when a reply actually arrived, so callers can trust the flag.

Right now GetDocumentImageList builds up MessageLog and sets message.Success to true unconditionally at the end. The doc comment even warns callers about this. The failure paths, a missing service reference or a call that throws, probably get logged and then fall through to that same return. That makes the flag meaningless. The method already tracks the reply in getDocumentImageListResponseType, which stays null unless a reply came back, so I can derive Success from whether that local is non-null. This is simpler than setting Success = false in each catch or early-exit branch, and it covers any failure path I might miss.

I'll update the summary to describe the new contract. Callers that ignored the flag or worked around it need a look, since they may now see false where they got true before. Tests should pin down three cases: no service reference gives false, an exception during the call gives false, and a successful reply gives true with m_getDocumentImageListResponseTypeRow populated.